Uploaded images and documents end up in whatever folder the FileStorage:ImageFolder and FileStorage:DocumentFolder settings name, resolved against the process's current working directory. Depending on how the app or the tests are launched, files land in different places, and reads can fail to find earlier uploads. Storage should resolve consistently under the application's content root, whatever directory the process starts from.

Right now FileImageService and FileDocumentService pass configuration["FileStorage:ImageFolder"] and configuration["FileStorage:DocumentFolder"] straight to the FileStorageService base as the folder. A relative setting is therefore interpreted against the current working directory, which differs between running the host, running under a test runner, or launching from another directory. The base class comment already promises "the folder the setting names", but where that folder is depends on the launch. The setting should mean "relative to the app", so I anchor it to IHostEnvironment.ContentRootPath with Path.Combine in each derived service's constructor. I leave the base class taking a plain folder string. Path.Combine also keeps absolute settings working, since an absolute second argument wins. A missing setting now fails in Path.Combine, which throws ArgumentNullException for a null path, since the null-forgiving operator has no effect at run time.

Both services now need IHostEnvironment. The host normally registers it, but the test host should be checked. The base class summary should say "under the content root". The new tests should show that an image and a document written through the Create requests come back byte-for-byte through the Get requests. They should also check that the FileDocument row holds the original name, size and description, that a request with no data is rejected before any row is stored, and that an unknown name raises FileNotFoundException.